The gacha child-effect starter is supposed to play its child effects in a staggered sequence. Each effect should start one configured interval after the previous one. Before the sequence starts, every effect should be hidden, and stopping should hide all of them and clear their animating state. Today this behaviour is not reliably met. It also has no coverage, so regressions in the gacha presentation go unnoticed. Make the starter behave this way and pin it down with a test, so the gacha effects look right and stay that way.

The starter holds an array of GachaEffectBase children in m_gachaEffectbase and a spacing in m_interval. Once isAnimationAwake is set, it should hide all children on its next update. AnimationStart should then switch each child on and mark it m_isAnimation, one per interval: the first only after one interval has passed, and each of the rest one interval after the previous. AnimationStop should deactivate every child and clear the flag at once. I'll check the starter's update and coroutine logic against this. I suspect the timing or the reset on stop is where it goes wrong, though I still need to confirm that in the component itself.

To test it without building a prefab, I'll use the host's PlaceholderArrays mechanism. It fills the serialized array with three placeholder effects. I'll set m_interval to 0.5f by reflection, because it is private serialized data, and read the array back the same way. The override is global state, so the fixture's teardown has to remove that key, next to the other static resets it already does. Otherwise it leaks into other tests. That may need host support for the key, which I'll check.

The test first steps once and asserts every effect is inactive. It then starts the sequence and runs 0.6 seconds, just past one interval. At that point exactly the first effect should be animating: true, false, false. After another full second all three should be active and animating. Stop is checked without stepping the host, so hiding has to happen synchronously and not on a later frame.